The automation service's action handler still relies on the old Seagull.Integrations namespace and its status names. The integration types it uses now come from BarTender.Services.Integrations, where the statuses are named differently. As a result the service does not match the library its callers and tests build against. It should compile against the current library. The response a client gets back should still report "no wait" when nothing waited, and a fault when a run fails.

Today the handler takes WaitStatus and IntegrationActionStatus from Seagull.Integrations. It starts waitStatus at WaitStatus.NoWait. If the request asked to wait and got there, it sets waitStatus to WaitStatus.Failed. The outer catch builds an IntegrationActionResponse with ActionStatus set to IntegrationActionStatus.Failed, adds the flattened exception message as an error, and then sends it back. Those types now live in BarTender.Services.Integrations. The new tests, and probably the other services, expect the values WaitStatus.None, WaitStatus.Faulted and IntegrationActionStatus.Faulted. They also use WaitStatus.Completed and IntegrationActionStatus.RanToCompletion. So I swap the using directive and map each old value to its new name. The logic and control flow stay as they are.

I keep the mapping one-to-one rather than changing what each path reports. A request that never asked to wait should still come back with the "none" status. The comments that still mention NoWait should probably be updated to match. A test should pin down three things: a clean run returns RanToCompletion with Completed, a failing action returns Faulted for both statuses, and the service's int codes match the enum values. Other callers of the old namespace still need a look.